When a payroll employee is paid by check for only part of what they are owed, the check is still written for the full TotalAmount rather than the amount actually paid. Checks, and the bank balance, should reflect the payment made.

Today the check-creation path in the payroll item calls CheckCollection.CreateCheck with TotalAmount. UpdateCheck also resets PayCheck.Value from TotalAmount. So an employee with an adjustment of 30 who is paid 10 by check gets a check for 30, and the bank account is drawn down by the full amount instead of the 10 paid. The fix is to use PaymentAmount in both places. UpdateCheck matters too: if only creation changed, a later refresh would quietly restore the full total. I'm keeping the guard that throws when CheckID is already set. UpdateCheck still does not apply the account and date arguments, and the comment there should stay accurate about that.

In the existing payroll test, which already pays by check, I'll add a second payroll. A new employee gets Adjustment 30, PayByCheck, and PaymentAmount 10 against the same bank account. The test should assert that the bank balance moves by the 10 paid, reaching 1967.5, and that the employee's balance ends at 0.